A chip's display should run the actions pushed onto its action queues in the order they were pushed. An action pushed by a later-ticking queue, in the same frame another wait ends, should still run after earlier queued actions. Without this, animations can play out of order.

Only a test is being added, so this is about pinning down behaviour rather than changing it. A chip display object, from DisplayContent.Inst.GetChipObj on the first match chip of cell (0, 0), hands out action queues through AccquireActionQueue. The ordering concern is a frame where a queue's empty wait ends and, in that same frame, a second queue ticking after it pushes a new action onto the first queue. If the queue drains in the wrong order, or runs the newly pushed action before the one already waiting behind the wait, the sequence breaks.

The test sets this up directly. It settles the board, pushes a one-frame empty wait and then an action recording 1 on one queue. A second queue is given a one-frame delayed callback that pushes an action recording 2 onto the first queue. It steps the headless game ten frames and asserts the recorded order is exactly 1 then 2. Whether the queues really tick in acquisition order probably needs checking against how the display updates them.